The duplicate-name check in the save routine for an exam paper uses cryptic local names, `sdf` and `cx`, which makes it harder to read than the sibling forms. Give them descriptive names so the code reads consistently. The check's behaviour must not change.

Before saving, the handler makes a `DataSqlLite` instance called `sdf` and builds a select string called `cx`. The string targets the user's `_考试信息` table, which is named from `PassValue.用户名`, and filters on `考试名称`, with single quotes in `txt_name.Text` doubled. It passes the string to `GetDataTable`. If any row comes back, it shows "名称已被使用，请重新输入!" and stops. The names tell a reader nothing. The other exam-creation forms are getting the same cleanup, with the helper named `dataSqlLite`, so I use that name here too, and `sql` for the query.

This is a rename only. The query text, the quote escaping, the `dt.Rows.Count != 0` test and the message all stay the same. The sibling form wraps the table name and text in `SqlName`/`SqlText`. I leave that out, because adopting those would change behaviour and belongs in a separate change. I need to check that nothing later in the method still refers to `sdf` or `cx`. There is no new behaviour for a test to pin. A quick manual save with a duplicate name and with a name containing an apostrophe should confirm the check still fires as before.